The scratch-card script is hard to read because it is cluttered with explicit casts that do nothing. It casts the scratch sprite to Renderer before touching its material, casts the hand and animation sprites to Component before calling GetComponent, and casts the texture to Texture just to read its width and height. It also stores a match count in a local only to return it on the next line. This noise hides what the code actually does. The cleanup should remove it, make the script read plainly, and leave runtime behaviour exactly as it is.

The script runs the scratch-card flow. During setup it renders a mask texture, hands it to the scratch sprite's material as "_MaskTex", and builds a sprite from mTex2d with a Rect sized to the texture's width and height. The pan-gesture handlers show or clear the hand cursor sprite through the SpriteRenderer on mScratchHandSprite. They also read that sprite's textureRect to position the cursor. The reward and exit paths start or stop the PopAniScript animation on mAnimationSprite. All of this works. What bothers me is that almost every one of these calls goes through a cast that adds nothing.

The casts are upcasts or identity casts. mScratchSprite exposes both material and sprite, so it is probably a SpriteRenderer, which already is a Renderer, so ((Renderer)mScratchSprite).material resolves to the same member. mScratchHandSprite and mAnimationSprite are used with RelativePosition and IsVisible. That makes them some kind of dfControl, which derives from Component, so GetComponent is available without the cast. mTex2d is a Texture2D, and width and height come from Texture anyway. A cast to a base class changes neither overload resolution nor the object involved, so dropping these casts cannot change behaviour. I should still confirm each field's declared type before editing, because a cast that looks redundant is not harmless if a field is declared as an interface or an unrelated type. The fact that the code compiles with the casts in place does not show they are all upcasts.

The helper that counts matching values in an array stores matchingValues.Count() in checkNum and then returns it. Returning the Count() call directly is equivalent. Either way, Count() enumerates the deferred LINQ query exactly once.

I am going with minimal, mechanical edits instead of a broader restructuring. The code has some obvious candidates for more work. mScratchHandSprite.GetComponent<SpriteRenderer>() is called repeatedly in the hot pan-move handler and could be cached. mMaskCamera.GetComponent<MaskCamera>() is repeated in several places. mRewardIndexList[0].GetComponent<dfControl>() is fetched twice in a row. Caching any of these would change when components are looked up and would need thought about lifetimes, for example if the SpriteRenderer were ever replaced. That is a behavioural change and does not belong in a readability pass, so I am leaving those calls as they are. The same reasoning applies to the null-sprite dereference risk in the pan handler, where sprite.textureRect is read after other paths set the sprite to null. I will not touch that flow here.

The same kind of noise exists elsewhere in the project, and cleaning it up in the same spirit keeps the codebase consistent. Examples include redundant byte casts inside Color32 constructors, an "as GameObject" on something already a GameObject, a (uint)0 comparison, and single-use temporaries before RemoveAt, Add or SetString calls. Every one of those edits must stay equally behaviour-neutral. One example is inlining a temp that held a parameter, where renaming the parameter must not shadow anything else in the method.

There is no logic change to test directly. What a check should pin down is that the scratch flow behaves identically afterwards. The mask texture should still reach the material under "_MaskTex" and be cleared to null in the low-memory branch. The generated sprite should have the texture's full dimensions. The hand cursor should appear and disappear at pan start and end. The reward animation should start and stop as before. A clean compile with no new warnings is the main signal, plus a manual run through scratching a card and claiming a reward.